For the 征（缴） declaration, users cannot look up the declaration form already generated for a given declaration number, and they cannot turn a previously prepared record into a submitted declaration. Both are needed so the app can list existing forms and complete the filing.

The class already has a ZSSB_SEL that takes a company code and a declaration ID. It also has a web-service call, YCSBWebService.Instance.ZSSB_UP, that accepts a QTZSUploadExpand model. There is no entry point yet that matches the parameter shape the callers probably use for the other declaration types: cpcode, sbYM, sbPC, atta, excelType and an ID. The list query only needs cpcode and sbID, so I delegate to ZSSB_SEL and accept the extra parameters only so the signature stays uniform. I don't write a second query.

For 转申报 I build a QTZSUploadExpand from cpcode, sbYM, sbPC and atta, put the prior ID into LC_ID, and send it through ZSSB_UP. I don't add a new service call. excelType goes unused in both methods. The caller side, probably the dispatch and the UI, still needs a look. A test should check that ysSbID ends up in LC_ID and that the list lookup uses sbID.